Several data-layer operations misbehave. A batch command can report success while errors were collected along the way. Database version strings are read differently depending on the machine's regional settings. A failed song-attachment save leaves its database work unreverted. Each should report and recover correctly.

In the method around the first spot, the loop builds up text in `temp`, probably per-item error messages, but nothing afterwards looks at it. `result` keeps whatever status it already had, so callers can see success even when problems were recorded. After the loop, if `temp` is non-empty, I set `result.Status` to `DBCommandStatus.Failed` and put `temp` into `result.Comments`. A test should feed one failing item and check both fields.

The version check calls `Double.Parse(version)` with the current culture. On a comma-decimal locale, "1.5" then parses wrongly or throws. I pass `CultureInfo.InvariantCulture` so stored versions read the same everywhere. The parse stays before the try, so null or non-numeric input still throws to the caller, as the comment there says. A test under a comma-decimal culture should pin this. For the song attachment, the catch only shows a `MessageBox`. I call `Rollback()` first so partial writes don't linger. I still need to check that `Rollback()` copes when no transaction is open.